Main-thread scheduling is spread across callers through the old `ThreadHelper` helper. Many files also carry stale namespace imports. Callbacks that arrive off the Unity main thread, such as Adjust purchase verification, should run on the main thread through the shared common-infrastructure dispatcher. The project should compile without the dead imports.

Today the Adjust purchase-verification callback passes `verificationInfo` and `purchaseReceipt` to `OnVerifyAdjustPurchaseDelegate`. It does this inside a lambda handed to `ThreadHelper.ScheduleActionOnUnityThread`, because the SDK may fire it off the Unity main thread. I want every such call site, including the job manager, user wrapper, bridge calls and the instance creation in `PSGameManager`, to go through the dispatcher in the `commonInfra.Unity` namespace. I am not inlining the calls: the work must still be deferred to the main thread, not run on the caller's thread. Behaviour should be unchanged as long as the new dispatcher also runs queued actions in order. The native bridge drain relies on FIFO order. The dispatcher also has to be created before any callback fires.

In this file I also drop the imports that appear unused: `Obsario.Notifs.Obsario`, `Signals.Notifications`, `Signals.SignalIAP` and `TripleRoyale.PopupView`. A full compile must confirm nothing else still needs them. `common_infra.Unity` stays beside the new `commonInfra.Unity`. The near-identical names are unclear, so I keep both. A test should check that a verification callback raised from a background thread reaches the delegate with the same receipt, on the main thread.